In the maze model's corner and tile building loop, the locals named xOdd and yOdd are true when the coordinate is even. The comment has to warn readers about this. The names should say what the flags mean, so the wall/passage versus cell test reads correctly without that warning.

The loop over maze tiles sets xOdd to ((x & 1) == 0), and yOdd the same way for y. Both are therefore true for even coordinates. The branch that builds wall or passage tiles checks xOdd || yOdd. That logic is right: any tile with an even x or even y is a wall or passage, and a tile is a cell only when both are odd. The names say the opposite. The comment above the loop carries the burden of explaining that "xOdd is true for even x". That is a trap for anyone who edits the condition later.

I rename the flags to xEven and yEven and rewrite the comment so it only states the rule about even and odd tiles. I keep the expressions and the || condition exactly as they are, so behaviour does not change. Flipping the expressions to match the old names would also need the condition rewritten, which is more churn for no gain. This is part of a wider tidy of local names. No new test is needed. Existing maze geometry output should stay identical.